When a search fails in the item value ledger entry page, the error is logged but the toolbar buttons stay disabled. The user is stuck until something else re-enables them. A failed search should log the error and still leave the buttons usable.

Right now Search in ItemValueLeadgerEntry calls ButtonEnable(false) inside the try block. It then starts the grid refresh and calls loadSummary(), and ButtonEnable(true) is the last statement in the try. If the refresh or loadSummary throws, control jumps to the catch, which only calls Logger.Error. The re-enable never runs, and the comment above the try block even documents that the buttons stay disabled after a failure. I'll move ButtonEnable(true) into a finally block so it runs whether or not an exception happens. The catch stays as pure logging. I'm not adding a second ButtonEnable(true) inside catch, because finally covers both the success path and the failure path in one place. I'll update the comment to match.

The same pattern exists in the other search pages (Vats, Department, RestaurantTableDevices, the item ledger and group modules), so I'm fixing those the same way. A test should make the refresh or loadSummary throw and assert that the buttons end up enabled and the error is logged.